When the powerup HUD is set up again, for example after switching to a different breed, the multi-slot powerup button can stay swapped out for the previous breed's special button. The scene's own multi button should be restored each time, so every breed ends up with the correct special in that slot.

InitButtons runs over pbuttonArray and gives each slot a type equal to its index plus powerupStartEnum. Elsewhere, probably in the same method or close to it, the POWERUP_MULTI slot has the current breed's special button written into it. That write replaces the array entry. When InitButtons runs a second time, the slot still holds the last breed's special and not the button from the scene. The original reference is gone, so it can never be restored.

My plan is to cache the scene's button in a private multiButton field the first time InitButtons runs, then write it back into the multi slot at the start of every call, before the swap happens. The slot index is computed the same way the loop computes types, so the two cannot drift apart. I still need to confirm that the first call really comes before any swap. If it does not, the cache would capture a special button. A test should run InitButtons for two breeds in a row and check that the second one gets its own special, with the multi button back in place.